The server telegram types (the data telegram with its type and table enums) currently sit in the same namespace as the connection, the licence server client and everything else under RenmeNia.API.srv. That mixes wire-protocol definitions with connection and session logic and makes the layering hard to follow. The protocol definitions should live in their own namespace. Every generated API call, such as the CLPackageDia creators, must keep building and sending exactly the same telegrams.

In this file the two CLPackageDia creation methods send their parameter block through srvCtx.Connection.Srv2SendAndReceive with a T_CMD type and the SRV2_1NOCL table. Both enums are reached by fully qualified names under RenmeNia.API.srv.SrvDataTelegram. Once SrvDataTelegram moves into RenmeNia.API.srv.protocol, those qualified references stop resolving. I could add a using directive or an alias. However, these call sites, like their siblings in icw2class, icw2db and the CLInstanceDia creators, spell every type out in full. The clearest and most consistent fix is to rewrite the qualifier to RenmeNia.API.srv.protocol.SrvDataTelegram and leave the file's style unchanged. SrvConnection stays in RenmeNia.API.srv and pulls the protocol namespace in with a using.

The only edit is the namespace qualifier. The PutLong(646) opcode, the parameter order (template, then container last), the true flag and the GetId<CLPackageDia> read of the reply stay exactly as they are. The same rewrite has to reach every caller that names SrvDataTelegram, probably across many generated icw2* files, so I still need to search the whole project for the old qualified name. A build is the main check, because any missed reference fails to compile. A round-trip test that creates a package diagram and checks that the returned id is typed as CLPackageDia would confirm the telegram on the wire is unchanged.